The two toolbar buttons on the debugger page, "check for update" and "install update", ask for their icons in the primary colour. Most other toolbar icons in the app use white or black. These two should be white so they match the rest of the toolbar and stay visible on the toolbar background.

Right now ToolbarCheckForUpdate and ToolbarInstallUpdate build their IconImageSource from MaterialDesignIcon.GetMaterialDesignIconPath. Both use the action category, the icon names "assignment_turned_in" and "assignment_returned", and eIconColor.primary. The category value here is already the lowercase action, so only the colour needs to change. The icon set probably ships just white and black variants. If so, a primary request either points at a file that doesn't exist or gives an icon that blends into the toolbar. The same cleanup is happening across other views. There, categories move to lowercase folder-style names like action, file, av, content, navigation and maps, and colours move to eIconColor.white or eIconColor.black. Toolbar icons on comparable pages such as Information, Sound and the print page use white.

I'm choosing white over black to match those toolbar items. The toolbar background is probably dark, though I haven't confirmed that. The Clicked handlers and the commands they run stay as they are. Any remaining views that still pass the old colour or category names still need a look. A useful test would check that GetMaterialDesignIconPath with these exact arguments resolves to an icon file that exists for both items.